Building a path around an angle control goes wrong in two ways. In the simple case, where neither neighbour has its own angle control, the three points can come out in an order that does not match the control's adjacent points. When angle controls form a loop, following the chain never stops. Paths should honour the control's adjacency and always end.

In the simple case the code builds the three-point candidate from connectedPoints.First(), pointAtAngle and connectedPoints.Last(). That order comes from wherever connectedPoints comes from, not from the angle control, so AdjacentPoint1 and AdjacentPoint2 can end up swapped or missed, and CheckPath is then judging the wrong order. I'll look each end up by id from angleControl.AdjacentPoint1 and AdjacentPoint2. If an id is not among connectedPoints, I fall back to First() or Last(), which keeps today's behaviour for odd data.

The chain walk keeps going for as long as PointHasAngleControlAttached(nextID) is true. If angle controls make a closed ring, that is true forever and the loop never ends. I'll also stop when nextID equals startPointId or is already in path. That way a cycle closes the path and does not spin. Checking path.All costs a scan on each step, but chains are short. Tests should cover a triangle of angle-controlled points, which must return and not hang, and a three-point case whose connectedPoints order is the reverse of the adjacency.